On a supplier matter, the invoice address list offers the supplier as an intervenor to bill. Once picked, though, that entry is judged invalid, so the supplier's invoice address cannot be saved or kept when the matter is reopened. Any intervenor the list offers should be accepted.

IsIntervenorValid currently accepts an invoice address entry only when its Intervenor has a classification whose SystemId is Client or FacturedToPerson. The comment even notes that this is narrower than what the collection's AvailableIntervenors offers. That mismatch is the bug. The picker probably offers Supplier and ClientRespondant too, so a supplier chosen from the list fails validation. The save then breaks down, or the entry is lost. I'll widen the check to the four roles the list offers: Client, Supplier, ClientRespondant and FacturedToPerson. The null checks on Intervenor and ClassificationItem stay. I'm keeping the explicit role list rather than calling into AvailableIntervenors, since this item model validates on its own. That means the two lists must be kept in step by hand, and the comment should say so. I still need to confirm the exact role set AvailableIntervenors uses.

A test should start from a saved supplier matter and give the supplier an address. It should build the invoice address collection from the matter parameters and check that the supplier appears in AvailableIntervenors. Then it adds an entry for the supplier, asserts IsValid, and saves. After reopening the matter, it should find exactly one entry, with the supplier's IntervenorId.